The assigned units disagree on how they talk to the shared plugin base. Each one checks for a "ready" result under its own name. This unit uses IsReady, while its siblings use Done, Ready or Success. Each unit also reaches the working folder through a different member of Paths. The base library now exposes a single success value on EnuReadyState and a single way to get the working folder from Paths. This unit needs to build against that and behave as before: stop on any non-success state, and use the same folder for copying, opening and finding the document.

Today this unit runs a guard after every call that returns a ReadyState: isApplicationInstalled in PreInit, CommonTasks, GetDocument and IsDocumentActive in PreTest, and CommonTasks and CloseAllFilesInJalralorFolders in TestComplete. Each guard compares against EnuReadyState.IsReady and, on mismatch, traces and returns the state. The working folder is read as Paths.Path(Resources) in four places. Init uses it as the copy destination, PreTest combines it with File_DestinationName_1 to locate the document, and TestComplete passes it to CloseAllFilesInJalralorFolders.

The base library has settled on one success member, Ok, and the working folder is now reached by indexing Paths directly with Resources. The sibling units AU3x4209, AU3x4210 and AU3x4211 are moving the same way from Done, Success and Ready, and from WorkingFilePath and Path. The old names are what break this file. I want every unit to read the same, so the fix here is mechanical: each IsReady guard becomes a comparison with Ok, and each Paths.Path(Resources) becomes Paths(Resources). I could add a local alias or a helper that wraps the comparison, but that would just put a unit-specific name back in. Matching the library's own vocabulary keeps the code consistent with its siblings.

The one place that needs real thought is TestComplete. When CommonTasks fails, the folder files are closed only for one particular state, currently IsError. Other failing states return with the files left open. IsError is not among the names the consolidated enum offers me. The value I am mapping it to is None, which is probably what the library now reports for a failed step. I still need to check the enum's definition to confirm that None is the failure value and not an uninitialised default. If None means "no state set", this branch would trigger for the wrong reason, so I need to confirm that before relying on it. The comments there still say IsError and IsReady, so they will need rewording once I know the right meaning.

Inside that branch, if closing the files fails, the close state is returned in place of the original one. Otherwise the original failing state is returned. I keep that ordering. Further down, closing the other files, restoring pioUserParameters and the final close all keep their order. Only the comparison target and the folder accessor change.

The path has to stay identical across the three uses. Init copies into it, PreTest rebuilds the full document path from it plus File_DestinationName_1 through GetFullPath, and TestComplete closes files under it. Since all three move to Paths(Resources) together, they stay aligned. I should still confirm that the indexed form returns the same folder that Path used to, and not the WorkingFilePath value some siblings used before. Paths.SourceFilePath and Paths.FullTemplatePath(Resources) keep their current form.

For tests, I want to pin down a few behaviours. PreInit should return early, before the folder is emptied, when isApplicationInstalled reports anything other than Ok. PreTest should resolve the document in the same folder Init copied into. TestComplete should close the folder files only for the failure state that replaces IsError, and should surface the close state when closing fails. A successful run through all three phases should leave the settings restored and the files closed.